The item record's category field is named `gad`, which tells a reader nothing. Every place that labels a vehicle weapon as cannon, machine gun or S-E, filters scroll lists, or builds item ids has to read this field. I want the field to carry a name that says it holds the item category, so these checks read clearly and are harder to misuse. Behaviour must not change.

In this equip-info weapon panel, the type label in texts[1] is set by six independent ifs that compare itemData.item.gad with the cannon, machine-gun and S-E categories and their K variants. Any other category leaves the previous text in place. The field holds an ITEM_CATEGO, and GDCItemData treats it everywhere as the category. Examples are ItemType, IsKirifuda, the FILTER_PARTS scan, the ToStructType mapping, the weapon-table lookup, ToString, and the id built with the category in the top byte. Nothing about `gad` says any of that. I'm renaming it to item_catego, which matches the enum name.

The rename has to reach every reader at once, or the build breaks. That covers this panel, CUiGarageCustomLimitResult, CUiGarageKurumaCustomL2, CUiGarageCustomLimitLWeapon, the CUiScroll icon selection and Categ filter, GDCItemData, and the item struct definition itself. Any data tables that initialise the field by name probably need a look too.

I'm not merging the repeated ifs into a switch or a lookup, because that would change structure in a pure rename. Keeping the separate checks also preserves the leave-unchanged behaviour for unlisted categories. A test should confirm that each of the six categories still maps to its label, and that the item id for a given category and index is unchanged.